The consultation summary for a period (the one stored in the "BI_Multiacervo" session entry) miscounts consultations of a document it cannot find. Such a consultation is added to the group of whatever document was consulted before it, so that group's count is inflated and the lost consultation is hidden. This happens when the logged document number no longer exists. Each consultation whose document is missing should instead be counted in its own group, with an empty document type and classification. Groups of documents that are found should hold only their own consultations.

The program that builds the summary walks the consultation log (T0065). For each entry it runs cursor P01NL3 on EtcNroDocu to read the document row. From that row it fills AV26TidDes, AV27NroClassificacao and AV29AnoEdicao, and it groups on those values. Only the first matching row is read before the loop breaks. When no row matches, the loop body never runs, and nothing resets the three variables. They still hold the previous consultation's type, classification and year, so the missing document's consultation falls into that earlier document's group.

The fix is to clear the three variables for every log entry, just after the lookup cursor runs and before its loop reads any row. A found document then overwrites them as it does today. A missing one leaves them empty, which gives a separate empty-key group. I prefer this to skipping missing documents, because the consultation did happen and should still be counted. It is also simpler than a found flag with separate handling, and blank values are what the grouping should see anyway. Probably every missing document in a period will share one empty group, and that seems right. I should check that nothing after the lookup depends on the old values carrying over.

The test needs a document type 'ACS' and one document, 994301, classified '591.5' with year 2019. It logs one consultation of that document and a later one of 994302, which has no document row. The summary runs over July 2031 and is read back from the session. There must be two lines. The first must read type "Folheto AS", classification "591", year "2019" and a count of 1. The second must have empty type and classification and a count of 1. That order is what exposes the old carry-over.